Several wage-accounting lists (hours summary, payroll list, working-time-frame balance) take the paid-absence hours from the payslip's stored total. These lists should instead follow the individual absence entries and honour a manually entered hour count where one exists. Otherwise the reported absence hours and the totals built on them can be wrong.

Right now the hours list, the payroll list and the working-time-frame list all read `sz.FizetettTavolletOrakSzama` directly. The detail behind that number is in `SZTAVOL`: each entry has a `FIZETETT` flag, a computed `OrakSzama` and an optional `KeziOrakSzama`. I prefer to sum those entries myself, taking only the ones where `FIZETETT == true`, using the manual hours first, then the computed hours, then zero. That way a manual override is always reflected. I'll put this as a protected static helper on the shared base next to `Koltseghely`. Then the three lists can call `FizetettTavolletOrak` (via `g.Sum` where rows are grouped) instead of each repeating the lambda.

In the hours list I'm also dropping the unpaid-absence-days column and updating its summary. A nullable `FIZETETT` that is null counts as unpaid. A test should build two months of payslips with leave on an hourly worker. It should check that the absence hours and `OsszesOra` match the entries, including when a manual hour count is set.